The multiplayer hosting test only shows that two players can connect, start and advance the lockstep. It never checks that the host refuses to start while the joined player isn't ready, that a unit bought on one side appears with the same state on the other, or that both players get their experience reward at the end. Nothing covers joining an address where no one is listening, either. Extend the tests so these behaviours are pinned down: readiness gating, a bought unit mirrored on both maps, XP on both sides, and a clean disconnect with cleared client state after a failed join.

Today the hosting test picks a free loopback port by starting and stopping a TcpListener inline. It creates the host game, has a second process join by IP and port, and checks that both setups list both players. The host then clicks the start-game action with argument 1, and the test waits for the battle and ends turns twice. It checks that checksum mismatches stay at zero, then runs chat and surrender. What it proves is mostly that messages flow. It says nothing about game state actually matching on both sides, because neither player does anything in the battle except pass.

For the readiness gate, I'll have the host click start with argument 0 before the second player has chosen a race. I then assert that net.startingGameCountDown still equals startingGameCountDownOffValue, so no countdown began. The second player then opens its slot's race picker, picks the orc button and returns to the setup. I wait until the host shows "raceText: Orc" and click start again. I'm changing the argument from 1 to 0. I'm reading 0 as the ordinary request path that respects readiness, and 1 as one that could bypass it, but I should check what that parameter means in Net before relying on it.

For the mirrored unit, the second player, once in battle, clicks the first thing button. It points the mouse at world position 5, 1.5, left-clicks to place, right-clicks to drop the selection, then ends its turn. The comment says this is a goblin next to its king at tile 3, 3. After lockstep 1, both processes point at the same spot and click. I pull the "Text: n / n" health line that follows "Name: Goblin" from the host's output with a regex and assert it isn't empty. That guards against a silent regex miss that would make the comparison vacuous. Then I require the second player's output to contain the same health string. A lazy, line-spanning match keeps it to the first goblin panel.

Extra frames around each mouse action matter. Hover and click detection probably needs a frame to register, so I wait two frames after pointing and after clicking. The checksum assertion at lockstep 2 stays where it is, and now it covers a round that actually contains a purchase.

For XP, I assert the host shows "Victory in multiplayer. +50 experience points rewarded!" after victory. The second player only gets its message after it leaves the lobby and match setup, so it sends QuitThisLobbyAndMatchSetup and then must show "Played a game in multiplayer."

The failed-join case becomes its own fact. I pull the port picking out into a FreePort helper so both tests share it. The port is free when chosen, so nothing listens there; a tiny race is acceptable in a test. I redirect Console.Error into a StringWriter and join that port. Then I run frames until the log contains "ClientDisconnected due to error", restoring stderr in a finally so a timeout doesn't leak the redirect. Afterward NATTNetworkManager.client and Net.myPlayerNet must both be null, so a failed connect leaves no half-built client behind. The comment on Until also needs a tweak: it drives whichever process's frames, not specifically the host's.